When a workflow is set to count weekdays (BOL6), the due dates of its activities still come out by plain calendar addition. The setting is meant to apply per workflow, so deadlines that fall across weekends end up wrong. The workflow's weekday setting should decide how the days and hours are added.

Right now the due-date code reads BOL6 from the item's own ItemDataRow. BOL6 only routes the days and hours through Application.WorkFlow.CalculateWeekDate when the date isn't DateTime.MinValue. "Count weekdays" is a property of the workflow, though, not of the item being dated. The item's BOL6 is probably unset or means something else, so the weekday path is rarely or wrongly taken. The fix is to read BOL6 from Workflow.ItemDataRow and leave the rest of the branch as it is. A missing DATE1 still skips both paths.

I still need to check that Workflow is always set at this point, because a null here would throw. I also need to check whether other callers read BOL6 from the item when they mean the workflow. A test should build a workflow with BOL6 set and a start date just before a weekend. It should assert that the deadline skips Saturday and Sunday. With BOL6 clear, the deadline should come from calendar addition.